When "check for updates" cannot actually be completed, the page misbehaves. If the update service is unreachable the user is probably told the app is up to date, and if the installed version string does not parse, the page stays busy forever. Such a failure should be reported as an error, and the page should become usable again afterwards, so the user is not misled or stuck.

Right now the check runs inside Task.Run. It calls UpdateServiceProvider.GetLatestVersion, builds a Version from Globals.Instance.Tools.GetVersion(), and then either asks the DownloadUpdateQuestion or shows VersionUpToDate. Nothing catches an exception, so a failed parse faults the task and IsBusy = false is never reached. GetLatestVersion currently swallows errors and returns null. Since a null published version does not compare as newer, an unreachable service most likely ends in the up-to-date message. I am changing GetLatestVersion to throw instead, so this caller must handle that exception. The main view model's own update check needs the same treatment.

I will wrap the whole body in a try and report any exception through DisplayError(ex.Message). That way a network failure and an unparsable installed version are both reported the same way, as the comment promises. I reset IsBusy after the try/catch so it runs on every path, including after the question is merely shown; it does not wait for the user's answer. IsBusy is currently set from the worker thread, which fires the property change and the command refresh off the UI thread, so I will marshal it with Device.BeginInvokeOnMainThread. A test should cover an unreachable service and a malformed installed version. In both cases it should expect an error alert rather than the up-to-date message, and the check command should be enabled again afterwards.